The COM wrapper classes in the MultiFormat connectivity layer are full of casts that do nothing. In the "does not support interfaces …" error paths, pureInnerObject is cast to object before GetType() is called. String literals are passed with a (string) cast to PureDotnetWrapperFactory.GetPureDotnetWrapperFor. The same noise shows up in sibling wrappers under Repository, Dicom and Services. It makes the code harder to read and triggers redundant-cast warnings. We want these casts gone with identical behavior: the same exception messages and the same wrapper lookups.

Right now every factory, repository, sink, data-dictionary and volume-label method in this file has the same fallback. If the relevant Ref property (IDataRepositoryRef, IDataSinkRef, IGetVolumeLabelRef and so on) is null, it throws a FailException. The message is built from ((object)pureInnerObject).GetType().FullName plus a fixed suffix naming the unsupported interfaces. The two init paths, IPMSDataRepository.init and IPMSDataSink.init, call GetPureDotnetWrapperFor with pIDataObject and a literal that is cast with (string). One passes "unknown" and the other passes "CPMSDataObject". The result is then cast to the public IDataObject interface with as.

Neither cast changes anything. GetType() is declared on System.Object and is non-virtual, so calling it through an object reference returns the same runtime type as calling it directly. A string literal is already a string, so (string)"unknown" is the literal itself. The casts only add visual weight and draw IDE and analyzer warnings. They probably came from a template that cast everything defensively.

The fix is to drop the casts and leave everything else alone. I'm not going to introduce a helper that builds the "does not support interfaces" message, even though the pattern repeats in every method. That would be a larger behavioral-looking refactor mixed into what should be a pure cleanup. The message text, including which interface names each method reports, must stay byte-for-byte identical. Callers or logs may match on it. I'm also keeping the odd second argument "unknown" in the repository init path unchanged. It differs from the "CPMSDataObject" used by the sink init, but whether that is intentional is a separate question that still needs a look. It is not something to quietly "fix" here.

There is one edge case to think through. If pureInnerObject were declared as a type that hides or shadows GetType with a new member, the object cast would pick a different method than the direct call. The sibling wrappers already call pureInnerObject.GetType() directly in the same kind of throw statements. That suggests the field is an ordinary reference type here, but I'll confirm its declaration in this class before removing the cast. The string casts carry no overload-resolution risk even if GetPureDotnetWrapperFor has an overload taking object as its second parameter. It's worth checking that the same overload still binds.

The same cleanup belongs in the related wrappers. That covers the (string)type and (int) casts on arguments that already have those types in CreateDataAttribute, CreateDataAttributeValue and CreateDataObject, and the (int)progress passed to SetStartValues. It also covers the (IntPtr)pIDataObject passed to GetPureDotnetWrapperFor, and an interface cast on IInteractiveRef before SetData. In each case I'll only remove a cast where the operand's declared type already matches. The (uint)Tag and (PerformerRunMode)mode casts stay, because those convert between actually different types.

For testing, the contract worth pinning down is the exception path. Construct a wrapper whose inner object lacks the interface, call each method, and assert that the returned HRESULT and the parsed exception message carry the inner object's full type name and the exact existing suffix. A second check should confirm that the init methods still resolve pIDataObject through the factory with the same type-name argument and forward the result to Init. Beyond that, a clean build with no new warnings and no changed IL semantics is the main evidence.